The `Value` property of this identifier type does not round-trip. Setting "a::b" reads back as "ab", and setting a value without "::" leaves the old extension in place. Callers expect a value to read back exactly as it was set, including the separator.

Right now the `Value` getter concatenates `_root` and `_extension` with nothing between them. So after setting "a::b", the getter returns "ab". That string cannot be split back into a root and an extension. The setter splits at the first "::" only, which is fine. But when no separator is present it assigns `_root` and leaves `_extension` untouched, so a stale extension from an earlier assignment leaks into the next read. I'll put "::" back between the two parts in the getter, and clear `_extension` to null in the no-separator branch. The getter already skips the extension when it is null, so a plain value reads back unchanged.

I'm keeping the split at the first "::". That means "a::b::c" yields root "a" and extension "b::c", and reads back intact. An empty extension ("a::") stays an empty string rather than null, so it reads back as "a::". The doc comments need updating to match.

Tests should pin down these cases:
- "a::b" round-trips.
- "a::b" followed by "x" reads "x".
- "a::b::c" round-trips.
- "a::" round-trips.